SetPathOffsetByIndex on AECDbAnchorLeadEntToNode only hands the native layer the vector's raw handle. Callers must currently keep the OdGeVector2d alive themselves, or the garbage collector may finalize it mid-call and free the native object. The method should hold the argument alive on its own.

Right now SetPathOffsetByIndex extracts OdGeVector2d.getCPtr(vOffset).Handle and passes only that IntPtr into CyneNix.AECDbAnchorLeadEntToNode_SetPathOffsetByIndex. Once the handle is taken, nothing in the managed frame still references vOffset. If the caller doesn't use the vector afterward, the GC may treat it as dead during the native call and run its finalizer, freeing the underlying vector while native code is reading it. The comment pushes this burden onto every caller, and that is easy to get wrong.

The fix is a GC.KeepAlive(vOffset) right after the native call and before the pending-exception check. That makes the object reachable until the call returns, with no change to the signature and no need to carry a HandleRef through the P/Invoke. The comment should be reworded to say the method now keeps the vector alive. A null vOffset probably still goes through getCPtr as before, and KeepAlive(null) does nothing. Other methods in this file that take wrapper objects the same way probably deserve a look too. A deterministic test for this is hard. The most I can do is a stress loop that passes a temporary vector while forcing collections, then checks that the offset reads back correctly.